The target-position code in the movement controller is cluttered. Two places build newPos by first storing transform.right times the horizontal value and transform.up times the vertical value in temporary variables, then adding them. The temporary named for Z actually holds an up-vector offset, which is confusing. The code should read clearly while computing exactly the same positions.

Both spots that compute newPos work the same way. One sits inside the canFuZhi branch and uses x0 and y0; the other is the method that logs "在赋值" and uses x and y. Each starts from transform.position and puts transform.right times the first value into addX and transform.up times the second into addZ. It adds both to newPos and sets canGo to true. The name addZ is misleading, because the offset runs along the local up axis, not Z. I could rename it to addY, but the temporaries add nothing, so I'll drop them and add each product straight onto newPos.

This is a pure refactor. The order of the additions, the vectors, the scalars and the canGo assignment all stay the same, so the resulting position is identical. Nothing outside these two blocks depends on the locals. I could also pull the shared logic into a helper. I'm leaving that out for now so the change stays small. A check should confirm that newPos equals transform.position + right*x + up*y for a rotated transform in both paths.